The rich-text editor control gets several everyday edits wrong. Its plain-text view drops the spaces between differently formatted words and runs headings, paragraphs and list items together. Undo and redo of formatting can change the text itself. A partly formatted copy loses its formatting when pasted back, and pasting from an empty clipboard is not a clean no-op. Clearing bold, underline or colour on part of a run removes it from the whole run. Invalid markup typed in source mode is thrown away instead of being kept until the user fixes it. All of these should behave as a user expects.

Each of the faults I'm fixing here has a user-visible symptom, so I'm writing a fact for each one. The existing paste test selects the start of "therehello ", copies, and pastes at the end. That only checks that plain text round-trips. I'm cutting it back to its earlier assertions and moving the copy-and-paste behaviour into its own test, which checks the body markup rather than just the text.

For the text view, the broken case is a paragraph like `<b>Dear</b> <i>Ann</i>,` followed by an h1 and a list item. The whitespace-only node between two inline elements should survive. Each boundary between block elements should give exactly one Environment.NewLine. I want the same string whichever way the document gets in: setting Xml, Load from a file written into m_folder, and after FixSource. That pins down that the loader and the fixer normalise text the same way the setter does. The same test also makes "red green navy" bold and then coloured, undoes and redoes, and checks the text never changes. Formatting transactions should touch attributes only.

For source mode, setting Xml to malformed markup like `<p>one<p>two` should still throw an XmlException in the normal mode. Once Mode is EditorMode.Source, the control should store the raw string and return it unchanged from Xml. ValidateSource should report false until FixSource runs. After that it should report true, Body should be the well-formed `<p>one</p><p>two</p>`, and Text should be the two lines. The point of this design is that the user's typing is kept. An earlier parse attempt that fails should not silently discard it. The other option would be to reject the edit outright, and I think that is hostile in a source editor.

For paste, I copy "two" out of `<p>one <b>two</b></p>` (offset 4, length 3) and paste at 0 with Paste(false). The bold wrapper must come along, giving `<b>two</b>one <b>two</b>`. Paste(true) over offset 3 for 3 characters then swaps out "one", leaving `<b>two</b>two <b>two</b>`. I need to check how the selection maps across the boundary into the existing bold run. Then Clipboard.Clear, and both paste flavours should leave the text as "twotwo two". The selected range must not be deleted when there is nothing to insert. That edge is easy to get wrong if replace-selection runs before the clipboard is read.

For partial format removal, ClearFontFormatting on "bold" inside `<b>bold words here</b>` should split the run into `bold<b> words here</b>`. SelectionFontBold should then still read true over part of the remainder. The same goes for underline and colour. Set both across all of "hello world", then clear them on "world". The first word should keep underline and Color.Red. I compare by ToArgb, because the stored colour may come back as a non-named Color. The second word should report false and Color.Empty. Setting SelectionColor to Color.Empty therefore has to mean "remove colour" rather than writing an empty value.

The control's code changes to match. Text extraction needs to treat whitespace nodes and block boundaries properly. The undo system should record formatting steps without rebuilding the text. The copy path has to carry markup, and the paste path should return early when the clipboard is empty. The formatting routines have to split runs at the selection edges and not unwrap whole elements. Source mode needs to skip XML parsing on set. These helpers probably live in the control's main file and its formatting helper, and I still need to look at those.